Many of the BackOffice contract enums (role types, report parameter control types, locking items, statuses, rule results, camera types and others) carry extra member names that are only aliases of other members, such as `Unpaid = Open` or `Administrator = See_Admin_Menu`. One value therefore has several names. Code reads inconsistently, listings built from enum names show duplicates, and it is unclear which name a value turns into as text. Each value should have exactly one name, and every caller in the solution should use that name, with no change to any value.

Throughout this contracts file, many enums end with a block of alias members. Each alias is assigned to an existing member: `PaidInFull = Paid`, `Completed = Paid` in `SettlementStatus`, `Ticket = Tickets` in `LockingItems`, `CurrencyId = Currency` and `CurrencyRate = Currency` in `ReportParameterControlTypes`, and the long list in `RoleType`, where `BackOffice` and `BackOfficeAdministrator` both equal `Back_Office_Menu`. None of these aliases adds a value. They only add names, so the same integer can be spelled several ways, and the callers use a mix of spellings.

That mix causes the trouble. With several names per value, `ToString()` on a value does not reliably give the canonical name. `Enum.GetNames` and anything that fills a list from it shows duplicates. `Enum.Parse` accepts spellings that the rest of the system never writes. Readers also lose track of which permission or status is meant. In `RoleType`, for example, `Pay` and `PayTicket` both mean `Pay_Tickets`, and seven aliases all point to `Shipment_Maintenance`.

I plan to delete every alias member and keep only the canonical ones. The explicit numbers on members like `OpenHold = 10` or `SaleCommodity = 520` stay exactly as they are. Because each alias only restated an existing value, integers that are stored or cast, such as the `(int) RoleType...` lists sent for role checks, keep the same numbers. I considered marking the aliases `[Obsolete]` instead. That keeps the build warning-driven, but it leaves the duplicate names in reflection and formatting, which is the real problem. So removal is the better choice. A few enums end up with a trailing comma after their last member, which C# accepts.

Every caller has to move to the canonical name, or the build will fail. I know of the home roles list in the WPF classes, which switches to names like `Assign_Role`, `User_Menu` and `See_Admin_Menu`. I also know of the unlock view model, whose `switch` on `LockingItems` now uses `Tickets`, `Packs`, `Shipments`, `Transfer_Sent`, `Bookings`, `Work_Orders` and `Trips`, and whose role identifier list uses `Unlock_Ticket`, `Unlock_Pack` and `Unlock_Shipment`. The report parameter model should use `Currency`, `GlChecks`, `GlPostPurchasesBy` and so on. The compiler will find the remaining direct references across the solution.

Edge cases matter where names travel as strings rather than as symbols, because the compiler cannot catch those. The report parameter model has a comment saying the report receives the currency Guid under a `CurrencyId` key. If `OnPropertyChanged` builds that key from the enum's name, the key becomes `Currency`, so that path still needs a look. The same applies to any XAML bindings, stored settings, serialized payloads or report definitions that parse names like `LeadsOnline`, `DateRange`, `Csv` or `Normal`. Those would now fail to parse. I need to search for such string uses and for `Enum.Parse` or `TryParse` calls on these enums before treating the work as done.

A test should check that, for each enum touched here, the number of names equals the number of distinct underlying values. That pins down the "one name per value" rule so aliases do not creep back. A second check should fix a sample of integer values, such as the `RoleType` members used in the home and unlock role lists and the explicit `SettlementStatus` and `PaymentStatus` numbers, so that the values stay the same. Where report parameter keys come from enum names, a test that the currency and GL parameters arrive under the expected keys would catch a silent mismatch.